This test reaches the account through a separate `Account(app)` helper, while the test app object already exposes its account directly. Switch the test to the app's own account access so it matches the rest of the harness and does not depend on a redundant helper.

In this test I clear the cart on the account, force the timed refresh, and assert the cart comes back. Both the clearing and the check go through `Account(app)`, a helper in the test class. The `app` object probably already has an `Account` property, since the new code relies on `app.Account`. Going through the object's property keeps the test in step with how the harness is meant to be used. It also avoids the helper pointing at some other account instance without anyone noticing.

I'm only changing these two uses. Both must name the same account object, or the null assignment and the `Assert.NotNull` would check different things. The assertions stay the same: the product rename to "Welcome journey", the `DateTimeDelta` range of -1000 to 1000, and the used-ticket spin wait. I still need to check whether `Account(app)` is called anywhere else before deciding whether to drop it.